The JEDEC file loader is hard to read in the places that handle fuse counts and user codes. The constructor's parameter for the logic fuse count has a doubled prefix that matches no other parameter or the property it sets. In the user-code parsing, the byte position inside the user fuse area is held in a variable whose name says nothing about its role. Please give these clear names so the loader can be reviewed and maintained more easily. Parsed fuse maps and user-code bytes must stay exactly as they are today.

The FileLoaderJed constructor takes six sizes and counts. Five parameters are named plainly after what they set: lFuseBufferSize, eFuseBufferSize, userFuseMapSize, eFuseCount and userFuseCount. The sixth is lLFuseCount, which is assigned to LFuseCount. The extra "L" reads like a typo, and it makes a reader stop and wonder whether it means something else. I'm renaming it to lFuseCount to match its siblings. The assignment becomes LFuseCount = lFuseCount, so the value stored doesn't change.

The user-code parser has three branches, and each computes a byte index into TranslatedBuffer past the L and E fuse areas. All three store that index in a local called i200, which tells the reader nothing. In the hex branch it is 3 - uValues / 2. Digits fill bytes from offset 3 down to 0, and the even and odd digit counts pick the high or low nibble. In the ASCII branch it is 3 - uValues, with one character per byte, again counting down. In the bit branch it is uValues / 8, counting up, with the bit position taken from uValues % 8. In every case the value is an offset into the user fuse region, so I'm calling it userByteOffset in all three branches. I'm keeping one shared name rather than a separate one per branch because the meaning is the same in each; only the formula differs.

I'm not pulling the repeated expression LFuseBufferSize + EFuseBufferSize + offset into a helper, though the code invites it. This work is only about naming. A helper would mean touching the masking and addition logic for nibbles and bits, and that is where a slip would change output bytes. The formulas, masks (0x0F, 0xF0), shifts and the invalid-character return in the bit branch all stay as they are.

The same kind of cleanup is going on in the related device code. There, throwaway names like toto and tata become deviceInfo and info, _InitIdCheck becomes _initIdCheck, a constructor parameter wrongly named swdStm32F0Data becomes swdAtSamC20Data, and privateKeyAttributes in the AES helpers becomes secretKeyAttributes. The most useful of these renames the result of SWD_CompareMemSet from correct to failed. The code throws when that value is true, so the old name read backwards. This file's changes fit that pattern, and I'm keeping them purely cosmetic as well.

Local renames can't affect anything outside the method, but the constructor parameter can. Any caller that passes lLFuseCount as a named argument would stop compiling. I need to search the project for the old parameter name and for named-argument calls to FileLoaderJed. Positional callers are unaffected. The logging line that prints the user code doesn't use the renamed variable, so its text is unchanged.

Since no behavior should change, tests should pin the current output rather than anything new. A hex user code such as UH12345678* should still put the digits into bytes from offset 3 down to 0, high nibble first, as the comment describes. An ASCII code such as UAABCD* should still store 0x41 at offset 3 and 0x44 at offset 0. A binary string should still set and clear bits from offset 0 upward, and a non-binary character should still return the "User Code line contains invalid characters" response. A check that the constructed loader reports the logic fuse count it was given would cover the renamed parameter.